The array-kind check on this value type is still exposed as `IsArray`, while its sibling members (`uowbn`, `nlrkw`, `mqczr`, `cuiso`) follow a different naming scheme. Callers, including the SSH2 extension's identity and binder validation, should use one consistent member name, `lxtoc`, with behaviour unchanged.

Today `IsArray` returns `kind == uwjvh.wpinq`. It is used in three places. The comment on `uowbn` explains that a zero-length array counts as empty even though this property is true. The enumerator constructor takes `cuiso.innkr()` only when the source is an array. The SSH2 extension uses it in the identities and binders checks. The member has a descriptive name, unlike `uowbn`, `nlrkw`, `mqczr` and `cuiso`, so I want to rename it to `lxtoc` to match its siblings. I will not keep an `IsArray` alias next to it, because two names for the same check invite drift.

The rename has to reach the `uowbn` comment, the enumerator constructor and both validation conditions in the SSH2 extension. There are probably other callers in the project, and a build will reveal them. In the validation conditions I am only swapping the identifier, so the `&&`-over-`||` grouping described in the comment keeps its meaning. A test should confirm that `FromArray(new int[0])` still reports `lxtoc` true and `uowbn` true, and that its enumerator's `MoveNext` returns false right away.